Two faults in parts expansion. First, when the expansion is limited to parts whose PSUMI is "N", that filter never reaches the child query, so unwanted parts get expanded. Second, when the caller supplies its own slip, its KVol is still inflated for defects, even though a caller-supplied slip should keep its own quantities.

In the child-expansion branch, when dPSumi is not "N", the code puts a PSUMI not-equal-or-null condition into WPrtsKCodeAndPSumi. In the else branch, though, the "PSUMI = N" condition goes into WSeibanOpKey. That looks like a copy slip: the same variable should carry the condition in both branches, so the child query filters on PSUMI consistently. I'll point the else branch at WPrtsKCodeAndPSumi. I still need to check how WSeibanOpKey is used further down, to make sure nothing relied on the stray clause and that it doesn't now get a stale value.

Lower down, OyaSlipData.KVol is passed through Util.FuryouKomiVol before the check on JibunSlipRc.POrder. The comment already says a caller-supplied slip keeps its own quantities. Right now that slip's KVol is still inflated for defects, while KVol0 and lot rounding are not applied to it. I'll move the defect step inside the POrder-null block. That keeps the order the same: defects, then lot rounding, then KVol0 derived back.

Tests should cover three cases. With dPSumi set to "N", only PSUMI=N children expand. With a supplied slip, KVol is left unchanged. With no slip, KVol still comes out inflated for defects and lot-rounded.